Mobile input for the isometric player and weapon firing goes through a separate custom input manager. That path is not Unity's Standard Assets cross-platform input system. Touch controls should drive movement, aiming and shooting through the standard cross-platform input, so mobile builds use one consistent, supported input path.

When GMI.MobileInput is set, PlayerIsometric reads VAxis, HAxis, XAxis and YAxis from MobileInputManager.GetAxis using the "Vertical", "Horizontal", "Mouse X" and "Mouse Y" axes. ShootWeapon polls MobileShootAxes the same way. The project is moving mobile controls onto the Standard Assets CrossPlatformInputManager, whose virtual joysticks and buttons register their axes by name. So the reads should go through CrossPlatformInputManager.GetAxis with the same axis names, and the file needs the UnityStandardAssets.CrossPlatformInput using directive. I keep the GMI.MobileInput branch and the desktop else branch as they are, so only the mobile source changes.

The axis names must match whatever the on-screen controls register. If they don't, GetAxis probably returns 0 and the player just won't move. That failure is silent, so the touch prefabs still need a look. Any remaining MobileInputManager callers elsewhere need updating too. A play-mode check should confirm the virtual joystick drives movement and aim, and the fire axes trigger ShootWeapon.